The role-migration updater carries numbered step comments ("1.", "2.", "3.") that read like a fixed checklist and have to be renumbered whenever a step is added or moved. The comments should describe each step without a number, while the updater's behaviour stays exactly the same.

The migration updater finds the Employee with UserName EXAMPLE\admin, gets or creates the XafariSecuritySystemRole named "Administrators" and sets IsAdministrative, then adds that role to the employee's Roles. Each block has a header comment prefixed with a number. These numbers add nothing the order of the code does not already show. They also go stale as soon as a step is inserted. So I drop the numeric prefixes and keep the descriptive text: "Get and modify the Employee", "Get/create and modify the Administrator role", "Add roles to Employee".

I'm leaving the rest alone. The slightly odd blank comment lines, including one with trailing spaces, stay as they are, and so do the logic and the string literals. I do this alongside a readability pass in the module file, which renames tmpemp and l. Because this is comment-only, no test needs to change. It is enough to confirm the project still builds and the updater runs as before.